The string protection interface takes an optional "context" as the last argument of ProtectAsync and UnprotectAsync, but callers really need to say which connected protection purpose, such as a key slot, the operation applies to. Rework the interface so the purpose is named and comes first in both calls, and update the documentation so it stays clear that the same purpose is needed to unprotect.

Today ProtectAsync takes the value and then a context string, and UnprotectAsync takes the protected string and then the context. The docs describe that context as optional text binding protection to a local context unique to the application. That description no longer fits how the argument is meant to be used. What matters is the purpose that connected, the ProtectionParameters.Purpose, for example the key slot. Keeping the name "context" and its trailing position hides that it selects what protects the data. I am renaming it to purpose and moving it to the first parameter. This matches how an implementation would look up state: first pick the connected purpose, then act on the string. It also stops the argument from reading as optional. The param docs will point at ProtectionParameters.Purpose, and the class summary will say the same purpose, not the same context, must be passed to UnprotectAsync.

Both parameters are strings, so swapping their order compiles silently wherever a positional call passes the old order. That is the main risk. Every implementation of IStringProtection and every call site needs a look, and probably needs updating to the new order, since nothing will flag a mistake. A test should protect under one purpose and unprotect under the same purpose to get the original text back. It should also show that passing the arguments in the wrong order does not round-trip.